The quick menu turret group script is hard to read. Almost every line wraps the `turretGraphics` array in explicit casts: to `System.Array` to get its length, to `UnityEngine.Component` to send messages, and to `tk2dBaseSprite` to read or write colour. The hide paths also set up a throwaway local just to assign an alpha of zero. This noise hides what the script does and makes small edits error-prone.

Please tidy it so it reads like ordinary C#, with exactly the same behaviour. The neighbouring quick menu and results scripts are getting the same tidy-up.

This class drives a group of turret icons. `HighlightTurret(t)` walks `turretGraphics` and sends "Highlight" to the entry at index `t` and "HideSelector" to every other entry. `ClearHighlights` sends "HideSelector" to all of them with `DontRequireReceiver`. The hiding method that calls `ClearHighlights` first and `Hide` both set each sprite's colour alpha to zero. The fade-in coroutine raises every sprite's alpha by 0.1f per pass until the first sprite's alpha reaches 1. All of this works. The problem is only how it is written.

Each access goes through a cast that adds nothing. `Length` is cast through `System.Array`, `SendMessage` through `UnityEngine.Component`, and `color` through `tk2dBaseSprite`. The elements are probably already a tk2d sprite type, so these casts are redundant. Before I drop them, I should check how `turretGraphics` is declared. Its element type has to derive from `Component` and expose a `color` property, or the bare calls won't compile. If it turns out to be something looser, the casts are doing real work and I would fix the declaration instead. Both hide paths also declare `float newAlpha = 0` only to copy it into `newColor.a`. Writing `newColor.a = 0` directly is clearer.

I'm keeping this to a mechanical cleanup and not changing the structure. I could fold the two identical zero-alpha loops into a shared helper. I could also pull the nested bare braces and the `while` loop in the coroutine into a plain `for`. Both would touch control flow in a change that is meant to preserve behaviour, so I'll leave them. The `float newAlpha` declaration in the coroutine stays because that loop still uses it. The unchanged statements in the fade-in stay exactly as they are, including the stop test that looks only at `turretGraphics[0]`. The message names and the one `DontRequireReceiver` option in `ClearHighlights` also stay as they are. `HighlightTurret` still sends without that option, as before.

There are a few details to watch. Assigning the integer literal 0 to a float colour channel converts implicitly, so the result is identical. Removing the casts doesn't change how `SendMessage` is resolved or how the `color` setter is invoked. The sibling scripts, `QuickMenuBase`, `QuickMenuLower` and `ResultsBuildings`, get the same kind of cleanup: dropping `System.Array`, `Component`, `Behaviour`, `Material` and `GameObject` casts and redundant temporaries. That keeps the menu code consistent.

Since behaviour is meant to be identical, the main check is that the project compiles. A quick play-mode check should then confirm the group still works:
- highlighting index `t` marks only that icon, and clearing removes all selectors without errors;
- both hide paths leave every sprite at alpha 0;
- the fade-in coroutine brings the sprites back to full alpha.